Players have no way to reload from the on-screen UI. Other input, such as jump and zoom, reaches the player's input controller, but a reload request does not. A reload triggered through the event system should reach the player and cause a reload, just like the other controls do.

Right now _PlayerUIManager subscribes to _EventManager events such as ZoomValueChange, JumpPressed and JumpUnPressed, and subscribes to and unsubscribes from them in matching places. Each handler sets a flag on the InputControl component of playerInputObject, for example jumpPress. Nothing listens for a reload event, so a UI reload button has no path to InputControl. I'll add a Reload handler that sets reloadPress to true. I'll register it beside the other subscriptions and remove it in the matching unsubscribe block, so a disabled or destroyed manager leaves no dangling delegate.

Other parts need to exist or need a look. _EventManager has to expose a Reload event, and InputControl needs a reloadPress field. Something, probably the weapon or input code, has to consume and reset that flag. Jump has a separate unpress event, but reload has no release event, so whatever reads reloadPress should probably clear it once the reload starts. A test should check two things: raising Reload sets reloadPress, and it stops doing so after the manager unsubscribes.